The navigator tree turns each node's icon into a fresh bitmap every time it is asked for one, and a node with no icon of its own loads the "unknown" icon resource again on each call. With large trees that repaint often, this wastes GDI resources and memory and can exhaust handles. Node icons should be reused across repeated requests while still showing the right image when a node's icon changes.

Right now GetComplexIcon calls GetIcon and returns a new Bitmap.FromHicon(icon.Handle) on every call. Nothing in this class disposes that bitmap, and whether callers do still needs a look. GetIcon, when it finds no icon, asks the resource manager for Unknown.ico each time. Whether that returns a new Icon object per call is not clear from here, so I assume it may. For a cache to hold, the fallback has to be a stable instance, which means a static loaded lazily and shared by every node. A comment on it saying why keeps someone from undoing that later.

In the node I keep the last Icon and the Bitmap made from it. I rebuild the bitmap only when there is none yet or when GetIcon returns a different reference, and I dispose the old one before replacing it. I compare by reference, not by image content, because that is cheap and matches how icons are handed out. The cost is that callers now share one bitmap per node. If any caller disposes the returned image, the next paint fails, so the callers need checking. A null icon still returns null and leaves the cache as it is. Tests should check that repeated calls return the same Bitmap, that an icon change returns a new bitmap, and that two icon-less nodes end up with the same fallback Icon.